When the menu panel is torn down in a scene or prefab variant where some of its optional buttons (ship, mail, friends, inventory, settings, record video, Google Play, quit, vault) are not assigned, teardown throws a null reference. The support and build/change-ship buttons also keep their click listeners after the panel goes away. Teardown should cope with missing buttons and clear listeners from every button the panel owns.

The cleanup method unsubscribes from the ReplayKit recording events and then calls onClick.RemoveAllListeners on each button field except supportButton and buildChangeShipButton. Only helpCenterButton is null-checked today. Every other button is dereferenced directly, so if any one of them is unassigned in the inspector or was left out of a layout, the method throws partway through. Every button after that point keeps its listeners. On top of that, supportButton and buildChangeShipButton are never cleared at all, which probably leaves stale handlers if the panel is reused or set up again.

I'll follow the guard pattern already used for helpCenterButton and wrap each optional button in a null check. I'll also add the two missing buttons to the teardown. A loop over an array of buttons would be tidier, but the per-field guards match the existing style and keep the change small. I'm leaving closePanelButton unguarded because it looks required. It's still worth checking that every layout actually assigns it. I should also confirm that the setup code guards these same fields when it adds listeners. A test should destroy or close the panel with several buttons unassigned and confirm nothing throws. It should also check that support and build-change-ship have no listeners left afterwards.